In the IP address setting tests, the helper that sets the address only works from the main menu: it clicks the menu item on Ui.MainMenu itself, then fills in and submits the form. The later part of the test opens the same dialog from the System Monitor, and because of that it repeats the whole sequence inline: click, find the form, set the text, post the button click. The test should drive the dialog the same way whichever screen opens it. That keeps the steps the same on both paths, and it still has to allow checking the dialog's prefilled address before a new one is typed.

Right now SetIPAddress(string) does everything in one go. It performs a click on ToolStripMenuItemSettingIPAddress found on Ui.MainMenu, waits for FormIPAddressSetting, asserts it is not null, writes the address into textBoxIPAddress and posts a click on buttonSet. The first two calls use it from the main menu. The System Monitor path then copies the same steps by hand with the monitor as the owner of the menu item. It has to, because the helper has the main menu fixed inside it. That path also needs the form reference between opening and submitting, so it can assert the textbox shows "127.0.0.2" before it overwrites it.

So the helper does two jobs at once, and the gap between them is exactly where the monitor path needs to step in. Adding a page parameter alone would not help. The monitor case would still need to read the textbox after opening and before setting, and a single helper would hide the form. Instead I'll split it. OpenIPAddressSetting(Form page) clicks the menu item on the given page, finds the dialog, asserts it is non-null and returns it. SetIPAddress(Form form, string address) fills the textbox and posts the Set click. The main-menu calls become SetIPAddress(OpenIPAddressSetting(menu), …), passing the local menu instead of Ui.MainMenu. That is probably the same form, since the test later calls menu.Show() and checks menu.Visible, but it's worth a quick look. The monitor path becomes OpenIPAddressSetting(monitor), then the prefill assert, then SetIPAddress(form, "127.0.0.1").

One ordering detail matters on the monitor path. `from = controller.LineCount` currently sits after the text is set and before the click is posted. With the merged helper, both steps happen after `from` is captured. Setting the textbox sends nothing to the controller, so starting the line window a little earlier should not change what WaitForLine("tcp listening on 127.0.0.1", from) sees. The submit must stay a Ui.Post and not a Ui.Run. The button can raise a message box (the IneligibleValue case) or close things down, and blocking on it would deadlock the test before Ui.CloseMessageBox gets a turn.

Nothing else in the file should need to change. The invalid-address case still relies on the dialog staying open after the error, and it still closes it explicitly with Ui.OpenForm("FormIPAddressSetting").Close(), then shows the menu again.

The test keeps pinning down the same behaviour as before. An ineligible address is rejected with the expected message, and no SET_IP_ADDRESS_REQ goes out within the 1000 ms wait. A valid address makes the controller listen on it, returns to the menu with the dialog gone, and saves the address in the exe configuration. Opening the dialog from the monitor shows the saved address. Switching back disconnects the monitor with the "メインコントローラとの接続が切断されました。" message and returns to the menu. Only the structure of the test changes, not what it checks.